The Qitch encoders and decoders for control messages hard-code wire offsets, field lengths, message sizes and type IDs as bare numbers such as 4, 15, 35 and 117. These are hard to read, repeated across files, and easy to get out of sync. Every layout value for a control message should come from a single named definition of its wire format.

The alert subscribe encoder writes RequestId at offset 0, an 11-byte ASCII operation at offset 4, and the mimetype at offset 15. It reports a length of 35 and a type of 117, all as literals. The exchange subscribe, subscribe, subscribe-response, unsubscribe-response and alert sub/unsub response codecs do the same thing with their own numbers. Symbol and entitlement strides of 26 and 28 are also scattered through loops and bounds checks. Nothing ties any of these values to a documented layout.

I am putting them in ControlMessageDefinition, with one nested definition per message holding its TYPEID, field offsets, fixed lengths and FIXED_LENGTH. The per-element strides go on Qitch as SYMBOL_LENGTH and ENTITLEMENT_LENGTH. Every constant has to equal the literal it replaces exactly, because byte output must not change. Tests should encode each request and decode each response, then compare the bytes and fields against the old literal layouts, including a symbol count of zero and a bad entitlement count.